The quote-table code uses bare numbers (1 to 5) for display type in several places: the window title, form creation, and drawing filters. This makes it easy to mismatch meanings. Every place that picks a display mode should use shared named values for its display type.

Right now the title switch keys on literal integers. Case 1 gives "限月別情報", 2 gives "４本値", 3 gives "サヤブロック", 4 gives "出来高" and 5 gives "取組高". The menu handler that opens QuoteOtherForm picks the same numbers separately, passing 1 for the per-month view and setting idx to 2–5 for four_price, saya_block, volume and openint. The drawing and font-sizing code also compares dispType against 1, 3, 4 and 5. Nothing ties these together, so anyone reading "3" has to guess whether it means the spread block. I'll switch each case label to a cast of Commons.DispType (LMT, FOURPRI, SAYABLOCK, VOLUME, OPENINT).

I'm casting to int rather than changing dispType's type. That keeps the constructor signature and the stored field unchanged, which limits the reach of the change. The enum members must keep the values 1 through 5. If they don't, the titles and filters will silently disagree with whatever numbers are still passed in. A test should open each mode and check that the expected title is shown. Any remaining literal dispType comparisons elsewhere still need a look.